The project and its tests are written against the old RabbitMQ.Client API that Mono's System.Messaging uses, so they no longer build against the current RabbitMQ.Client package. They should build and pass against that package, with the same queue setup and behaviour as today.

The test AllQueuesInstalled_IsFalseWhileOneQueueIsMissing deletes the private$\updater queue and checks that CustomMessageQueue.AllQueuesInstalled() turns false. In a finally block it declares the queue again, and after that block it checks that the result is true again. It deletes with the four-argument QueueDelete and declares with the two-argument QueueDeclare(name, false). Neither overload exists in the current package. The package offers QueueDelete(queue, ifUnused, ifEmpty) and QueueDeclare(queue, durable, exclusive, autoDelete, arguments). I keep the delete unconditional by passing false for both flags. I declare the queue as non-durable, non-exclusive and not auto-delete, with null arguments. This matches how the host script now creates the queues, so the restored queue is the same kind the installer makes.

Exclusive has to stay false, or the queue could disappear again once this connection closes. The later assertion depends on it still existing. The restore stays in finally so a failed assertion still leaves the broker set up for other tests.

Other code has to move to the same package at the same time. The consumer needs its model passed in. Message bodies now need ToArray() before decoding. QueuePurge and BasicConsume lose arguments. AllQueuesInstalled should probe each queue with QueueDeclarePassive. The test should still pin all three states: true, then false while updater is missing, then true after it is restored.